Tests can see that a modal dialog appeared and read its caption, but not the message it shows. The new Add Title tests need to check exact warnings, such as a title already being in the library, so the test helper must also capture dialog message text.

Today the Dialogs helper runs a 50 ms timer. On each tick it finds every modal form in Application.OpenForms, records f.Text in Shown and closes the form. That captures only the caption. The Add Title tests want to assert messages like "You allready have The Third Man in your local library", and that text is not the caption. The program's message boxes probably keep their body in a private instance field named msgbox_text, so I read it through reflection with the Instance and NonPublic binding flags.

I put the result in a separate Texts list next to Shown, which leaves existing assertions on captions untouched. Some modal forms may not have that field. The null-conditional then adds null, which keeps the two lists index-aligned. Tests should pin down exact texts with Contains, and prefixes with a StartsWith predicate.